The battle skill code does not compile against the current NIKU_ENUMS definitions. It still uses direction names that don't match the members the other skill code uses, such as LEFT and RIGHT. The rope direction references in this skill need to use the current enum names so the build succeeds and ropes hide and bounce on the correct side.

In this skill's step 1, zrj picks the push-out side from _sklInfo.ringLeftFlg. Later, BoundOneKumoRope on _sklInfo.kumoRopeEffect makes the same choice. Both spell the direction NIKUDIR.LEFT and NIKUDIR.RIGHT. The rest of SeqBattle is moving to the short names LT, RT, UP and DW, and the SaintRagingOx code already passes LT and RT to SetRopeDisp. So LEFT and RIGHT no longer line up with the enum as used, and this file probably fails to build.

The fix is the direct rename in both places: LEFT becomes LT and RIGHT becomes RT. The ringLeftFlg ternary and its meaning stay the same. I could add aliases to the enum instead. I'd rather not, because the sibling files are updated to the short names as well, and two spellings for one side would be confusing. The hide side chosen in step 1 and the bounce side must stay identical, so both use the same flag and mapping. A check should build the project and confirm that a left-flagged push hides and bounces the left rope, and a right-flagged push the right rope.